When the driver prints the loading quantity at a tour's source, the "Was the print stored fine ?" question does the opposite of the answer. Saying the printout is fine prints it again, and saying it is not fine does nothing. A bad printout should be reprinted, and a good one should end the question.

The question is asked through m_GrafikAdapter.ShowQuestion with two delegates. The first delegate starts a wait cursor, calls PrintAgain on the PrinterHandler and cancels the cursor. The second delegate simply returns. Judging by the behaviour, ShowQuestion runs the first delegate for the "fine" answer and the second for the "not fine" answer. So the reprint is wired to the wrong answer. The fix is to swap the two delegates: the empty one goes first, the reprint goes second, and the "War der Ausdruck in Ordnung" comment moves to the first. Nothing else inside the delegates changes, so the wait cursor and the PrintAgain call keep working as they do now.

A test should drive the CLademengeQuelleDrucken page with printing set to go to a file. It should press print and wait for the question. Answering "not fine" (answer index 1) should reprint, and the question should then probably come back through the printer handler. Answering "fine" (index 0) should then end it. Other callers that pass delegates to ShowQuestion in this order still need a look.